Several helpers in the time and file code store a value in a local that is used only once on the very next line, such as the result of a date comparison. This clutters the logic. Inline those single-use temporaries so the code reads more directly, with behaviour left exactly as it is.

In the routine that scans files for the most recent write time, the result of pLastWriteTime.CompareTo(LatestTime) goes into a local named Found, which is checked once against 1 and never used again. The two-file helper does the same with File1Time.CompareTo(File2Time). These locals add nothing. The name Found also suggests a boolean "found" meaning that the value does not have. I am putting the comparison straight into the if condition and keeping the exact "== 1" test, so the semantics cannot drift. The same cleanup is happening in other places, such as the settings read and the window handle lookup.

There are other options, like switching to "> 0" or to the > operator on DateTime. They are probably equivalent for DateTime, but that is a logic change, not a pure inline, so I am leaving the test as it is. Equal timestamps still take the non-greater path in both places. Existing tests for picking the latest or earlier file should pass without any changes, and a tie case with identical write times is worth pinning down.